Three sand-puzzle problems need fixing. A rock pushed by a tile move stops a little short of the target cell instead of centring on it. After the player faints on sand and is sent back to the checkpoint, they cannot walk again. A sand tile that has no sprite renderer of its own cannot be turned by a tile changer without breaking. Pushed rocks should land exactly on cell centres, a revived player should regain control, and bare sand tiles should turn like any other. These bugs can leave puzzles unsolvable or leave the player stuck.

In TileMovable the travel distance is computed as ((int)(tiles * (Globals.PPU - 1))) / Globals.PPU. Subtracting one from PPU before the multiply takes a pixel off every tile of travel, so the rock stops short. The sand tests currently encode this, expecting 3.6 and 1.6 where the cells are centred at 3.5 and 1.5. The fix is to multiply by Globals.PPU itself and keep the (int) cast, which still drops fractional pixel counts as its comment says. Offsetting the target position afterwards would only hide the error, so the calculation itself has to change.

In PlayerLifeController the revive coroutine moves the player to the checkpoint, clears the "Dead" animator flag, waits half a second and then calls ReactivateEverything(reallowMovement). The player comes back with movement still blocked, so that flag reaches ReactivateEverything with the opposite meaning from the one it expects. Renaming the parameter across every caller would be a larger change. Instead I pass !reallowMovement at this call site. Other callers of ReactivateEverything still need a look to confirm this is the only place the meaning flips.

SandTileController.UpdateAnimation sets animationEnabled = !isHole and then looks up a clip. A tile with no sprite renderer still has animation switched on, which presumably ends in a null reference once a frame is applied. I would rather guard at the point where animation is enabled than add null checks throughout the frame code. So animationEnabled also requires spriteRenderer != null. The clip is still fetched, and mainDirection can still change, so the tile's logical direction turns even though nothing is drawn.

The tests should pin down three things. First, in the changer test, add a bare SandTileController under the grid with no renderer and include it in tilesToChange. Also expect the rock to stop at exactly 2.5, 3.5, and stay there when walked into again. Second, in the checkpoint test, expect the rock to land at 4.5, 1.5. Third, instead of the StepOnSand helper, walk the player right onto sand until grid movement begins. Then wait for isFaint to turn true and back to false, check that the player is at the checkpoint, and assert player.move.AllowMovement. The existing assertions should still pass: the rock is reset to 4.5, 2.5, its TileMovable is re-enabled, and no errors are logged.